Across the step classes, each `showInterface` method gives its dialog window a different ad-hoc local name: `_rsw`, `sss`, `fileStep`, `mi` and others. Some of these names mean nothing, and `fileStep` even suggests a step rather than a window. This makes the open-dialog/read-on-OK/close pattern harder to recognise and compare between steps. The goal is one clear, consistent name for the dialog local everywhere, with no change in behaviour.

In this step, `showInterface` builds an `S32FireSchemaWindow` into a local called `_rsw`. It sets the owner, shows it modally, and, only if `okPressed`, reads the connection, catalog, schema and prefix. It then replaces `profiles` with clones of the list items, stores `isSymlinkView` from a nullable checkbox compared with `true`, and closes the window in every case. The name `_rsw` looks like a leftover from some other window type, and its leading underscore reads like a field prefix. The same shape appears in the Synapse loader, under the same `_rsw`, and in the file watch, SQL file loader and onstage delta steps under yet other names. Calling it `window` everywhere makes the shared pattern obvious.

I am keeping this a pure rename of the local. I am not pulling the show/read/close sequence into a shared helper. Each step reads different controls, and that refactor would risk changing when `Close` runs or how the surrounding `catch` behaves. The `catch` block and the early `return` above stay as they are. Nothing here needs a new test. The existing behaviour to keep is that Cancel leaves all fields untouched, OK clones the profiles, and the window is closed afterwards. Any other steps still using old names probably need the same rename.